The comments on the three sorting helpers say items are ordered "by distance to PointOfLineOrigin". That reads as plain unsigned distance, which is probably not what the ordering means. The comments should state the real order, so nobody misreads or "fixes" it.

There are three near-identical bubble-sort helpers. One works on a List<XYZ>, one on a List<Reference> and one on a List<DimensionSegment>. Each carries the same comment: it sorts "by distance to PointOfLineOrigin". For dimension chains, the order that matters is position along the line. Points on opposite sides of the origin must not interleave, and plain unsigned distance would interleave them. I still need to check each comparison inside the inner loops to confirm it uses a signed projection onto the line direction. Then I reword all three comments to say "signed distance from PointOfLineOrigin along the line", keeping the wording identical so the three helpers stay visibly parallel.

This only touches comments, so behaviour does not change. I am leaving the "CurvePoints" wording as it is, even in the Reference and DimensionSegment versions. I am also not merging the three loops into one generic helper, since that is a separate refactor. A useful test would put points on both sides of the origin and check that the result follows line order, not absolute distance.